When a level ends, the player's coin total and hint-used count should be written to their UserDataTable row. The update reads the values inside the query's completion callback, which probably runs off Unity's main thread. So the save can fail or carry stale numbers. The totals need to reach the server reliably in every level script that does this sync.

Right now MyTouch193 builds a query on UserDataTable for the current user's name and calls FirstAsync. Inside the ContinueWith lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and then SaveAsync. The continuation probably runs on a worker thread. Unity's PlayerPrefs is a main-thread API, so those reads can throw inside the task and the save never happens. Even when the reads succeed, they happen whenever the query returns, not when the level finished.

I'll read both values on the main thread just before starting the query, hold them in local ints and let the lambda capture them. That is simpler than marshalling back to the main thread through some dispatcher, and it pins the saved values to the moment of the call. The same pattern appears in many MyTouch scripts, so each needs the same change. A test should check that the saved row matches the PlayerPrefs values at call time, and that nothing throws when the continuation runs off the main thread.